The cache test only exercises the calendar part. The OWA general web part also honours CacheMinutes, so it should be checked the same way. A cached instance should keep the first HTML it rendered, while an uncached one picks up edits to its HTML resource file.

CacheMinutesKeepsTheFirstHtmlWhileZeroReadsTheFileAgain is already a theory. Its data is a tag, the resource HTML file the part renders and a fragment of that first HTML. It writes a page with a "Cached" instance (CacheMinutes="5") and a "Live" instance, then fetches Cache.aspx. Only cal:SimpleCalendar feeds it today. Since the body is parameterised, I add an InlineData row for owa:OWAGeneral pointing at NorraRa.Sample.OWAParts/owageneral-html.htm instead of writing a separate OWA cache test.

The OWA page emits a VBScript block and then an iframe, so the expected fragment is the start of the iframe tag with the WPQ id, "<iframe id=\"owageneralWPQCached\"", rather than a full element. That stays stable while the iframe's other attributes change. OWAGeneralTests covers the rendering itself; this row only needs to show that the cached instance keeps the old markup after the file changes, while the live one re-reads it.